The strong-column/weak-beam check's summary reports how many rows were evaluated, passed and failed, plus the governing maximum ratio, but not the lowest ratio found. Reviewers also want that minimum in the results, probably under a key like `inScwbMinRatio`, to see how close the weakest joint comes to the limit. The file must also compile cleanly.

Each row reads optional major and minor ratio columns through `TryParseRatio` with an `out` argument inside a short-circuited `&&`. When the column is null the call never runs, so the compiler can't treat `majRatio` or `minRatio` as definitely assigned. The later `if (!hasMaj) majRatio = 0` does not convince it. I'll initialise both to 0 where they are declared. The explicit reset stays, so a missing or unparsable ratio is still 0 and still cannot raise `maxGov`.

For the summary I'll write `Math.Round(minMcMb, 4)` next to `inScwbMaxRatio`, using the same rounding. The main trap is that unevaluated rows carry ratios of 0. If `minMcMb` took the minimum over every row, it would collapse to 0 whenever any row lacked data. So it should only update for rows where `isEvaluated` (or the relevant `hasMaj`/`hasMin`) is true. I still need to decide what to report when no row is evaluated, rather than leaking a sentinel like `double.MaxValue`. Tests should cover: a table with one unparsable row does not pull the minimum to 0; the minimum matches the smallest evaluated ratio; and the no-evaluated-rows case.